Today, once a speech bubble has been removed, a later line given to it sets the text while the bubble stays hidden, so the player never sees what was said. A new line sent to a removed bubble should make it appear again with that text.

Right now Show only fires the "Show" animator trigger and Remove fires "Remove" and clears the text. SetText finds the TextMeshProUGUI child on first use, writes the line and resets the timer state, but it never checks whether the bubble is visible. So a bubble that was removed keeps getting text nobody can see. The instance doesn't remember whether it was removed. I'll add a private flag that Remove sets and Show clears, and have SetText call Show before writing when the flag is set. That brings the bubble back through the same animator path a normal show uses, without firing "Show" on every line, which probably would replay the entrance animation on a bubble that is already up.

Edge cases: the flag starts false, so a fresh bubble behaves as before. Callers of Show should probably still be looked at so a bubble is not shown twice. A test should remove a bubble, set a line, and expect both the line and a "Show" trigger. A second test should set a line on a bubble that was never removed and expect no extra trigger.